The comments in the portal server and its tests point to other projects by bare numbers such as 003, 007, 009 and 011. A reader who doesn't know that scheme can't tell which project is meant. Each reference should name the project instead (Portal.Client, Portal.Client.Service, Portal.Service, BraroLio.Common), so the comments make sense to anyone reading them.

Today the host's opening comment says it serves "the WebAssembly client (007)" and answers routes "through 011's Service". The controllers option comment credits "011" with validating DTOs through FluentValidation. The exception handler comment says it maps "009's ExceptionHelper". The controllers' summaries all describe their counterparts as "003's Portal…" services, and the system admin test refers to "007's admin screens" and "003's client services". These numbers are probably internal shorthand for projects. They mean nothing in the code itself, and nothing checks them, so they can drift.

My fix is to replace each number with the project it stands for. 007 becomes Portal.Client, 003 becomes Portal.Client.Service, 011 becomes Portal.Service, and 009 becomes BraroLio.Common. I keep the rest of every sentence as it is. I considered removing the references entirely, but they are what tie a controller to the client service that calls it, so naming the project keeps that link and makes it readable. Only comments change, so behaviour, routes and authorization attributes stay the same, and there is nothing for a test to pin down beyond the build still passing. I still need to search the remaining files for any leftover three-digit references and check that each mapping matches the project that actually contains the type, such as ExceptionHelper.